Releasing a metadata reader fails when the reader is the managed implementation from stubs/CorMetaData instead of a real COM object, because the current cleanup accepts only COM wrappers. Releasing it should free it cleanly, so metadata reading also works where no COM metadata reader is available.

Today ReleaseComObject calls Marshal.ReleaseComObject in a loop until the count reaches zero. That call is valid only for runtime-callable wrappers. The managed reader from stubs/CorMetaData is a plain managed object, so the call probably throws instead of freeing it. I add a check with Marshal.IsComObject first. For a non-COM object, I dispose it if it implements IDisposable and return. Real COM objects still go through the existing loop. I could have caught the exception, but an explicit check is clearer and still frees the managed reader. If the object has no IDisposable, the null-conditional makes the call do nothing.

The dispenser-release helper and the importer's Dispose need the same guard, so they stay consistent. I also qualify the Console.WriteLine in the catch block as System.Console. A name inside the MelbeTra namespaces probably collides with it now. A test should release a managed reader without an exception and check that it was disposed.